The conversion and meter-log tests, and the branding test, all write their files into one shared test folder from the TestHome helper. Files from different tests end up side by side there, so one test's leftovers can be picked up by another. Each test should work in its own named folder under the test host's home directory. That way what a test finds on disk is only what it wrote itself, and the tests stay independent of the shared helper folder.

Right now the unknown-type test writes unknown-type.BTL and the Rx test writes rx.BTL directly into TestHome.Folder. The meter-log test creates a "meterlogs" subfolder under that same root. The branding test writes Owner.resource there too, and it points RxCustomerBrand at a missing none.resource in the same place. Everything shares one directory. Conversions probably write output files next to their input, so anything that scans or enumerates the folder can see another test's files. The meter-log test already avoids this by using its own subfolder. I want that pattern everywhere, and I want to stop depending on TestHome.Folder for these files.

In this test class I'll add a small static helper. It takes a folder name and calls Directory.CreateDirectory on a path combining Environment.GetFolderPath(SpecialFolder.Personal) with that name, then returns the full path. Its summary notes that this is under the test host's HOME. I'll use it for "unknown-type", "rx" and "meterlogs". The meter-log test then simply becomes a call to the helper. The branding test lives in another class, so I'll build its "branding" folder inline there instead of sharing the helper. That file also needs a using System for Environment. CreateDirectory returns the existing folder when it is already there, and File.WriteAllBytes overwrites, so running a test again works. Whatever a conversion left from an earlier run can still remain, though.

Each test keeps its current assertions. The point to pin down is that a test's input and any output sit in a folder named for that test. The branding check for a missing none.resource should still fall back to the program's own texts, "Loadbank Control System" and "Serial#".